Report generation breaks when an amount has more digits than the template has slots. The code splits each detail amount, and the uppercase and lowercase total strings, into single digits and writes each digit into a slot tag. When a value has more digits than the slot array holds (the detail array qjM has six slots), the report request fails with an index-out-of-range error, and the user gets no output at all. Oversized amounts should no longer crash the report: the report should still be produced, filling every slot the template offers.

For each detail row, the code takes the "je" value, removes the decimal point and turns it into a character array. It then walks from the last character backwards. Position `num.Length - 1 - ii` picks the slot name from qjM, which gets the suffix k, and the digit goes inside that tag. The two total arrays, hejialogArr and xiaoLogArr, are written the same way into dxqjM and xxqjM. This happens both when there is a single detail row and on the last row when there are several. The index into the slot array grows with each digit and nothing limits it. Any value with more digits than slots therefore reads past the end of qjM, dxqjM or xxqjM and throws.

One option is to add more slots, but the slot names match tags in the report template, so that would mean template work beyond this code. Another is to reject oversized amounts with a clearer error, but that still leaves the user without a report. I will make each loop stop once the slot index reaches the length of its slot array. I do this by adding that bound to the loop condition, next to `ii >= 0` or `h >= 0`. Because filling starts from the rightmost digit, the low-order digits keep their correct places. Only the leading digits beyond capacity are left out. That truncation is silent, and it is worth raising with whoever owns the template.

Edge cases: an empty string gives a zero-length array, so the loop never runs, as before. A value whose digit count equals the slot count still fills every slot. All five loops (one for details, two for totals in each branch) need the same guard. Otherwise the totals would still crash after the details pass.

A test should use a detail amount with seven digits after the point is removed and confirm that no exception is thrown. It should also check that the six lowest digits land in qjM's six slots in order. Equivalent cases should cover total strings longer than dxqjM and xxqjM. A six-digit or shorter amount should produce exactly the output it produces today.